The board replay code in the pages file reads poorly. Its chess engine instance is called `chesss`, with a typo'd triple "s". The stepper handler declares `lastval` as 0 and then sets it to 6 on the very next line. This is a cleanup pass, with matching tidying in the controls board, to make the names readable and the initialisation direct. The board painting, turn label and stepper behaviour must stay exactly as they are.

In `OnStepperValueChanged` the page declares `double lastval = 0;` and then assigns 6 straight away. The 0 is never read, so the pair is just noise, and a single initialisation to 6 says the same thing more honestly. In the repaint method the local `Chess chesss` is used in three places. It is passed by ref to `Converter.ConvertNotationToMove`, `MakeMove` is called on it, and its `Board[x, y]` is read when choosing piece images. Renaming it to `chess` touches only those uses. The ref argument still names the same local, and the type `Chess` and the local `chess` can coexist in C#, since C# is case-sensitive and treats them as distinct names. I keep `lastval` as a double rather than changing its type, so comparisons with the int step value behave exactly as before.

The same cleanup runs in the board control. There, `stepper2`, `label2` and `OnStepperValueChanged2` become `stepper`, `turnLabel` and `OnStepperValueChanged`, and its `startIndexDyn` gets the same single initialisation. The `ValueChanged` subscription and the stack layout children have to follow those names. Nothing about the parity logic, the 5/6 visibility rule or the move-index reset changes. A test only needs to confirm that stepping through a game paints the same positions and turn label text as before.